The station app has no way to tell operators that a newer release has been published. They keep running old builds without knowing it. The app should check a published version manifest and offer the newer installer. The manifest's address should be configurable per station, so each installation can point at its own download server.

The station settings class keeps per-station values in its data object and exposes small static getter and setter pairs that go through Read and Write. MiniShazamApiUrl is stored this way, with a loopback default. Nothing there holds an address for update checks. The new UpdateService needs one, and so do the tests that point it at a local listener. A new property, UpdateManifestUrl, fits here with a loopback default of the same kind, plus GetUpdateManifestUrl and SetUpdateManifestUrl.

I could hard-code the URL inside UpdateService, but then stations could not redirect it and tests could not aim it at an ephemeral port. Settings files saved before this change probably deserialize without the field and so keep the initializer default. That is worth confirming. Tests should cover these outcomes through the setter: a newer version, an up-to-date version, a non-manifest body, and an unreachable port.